The animal editor's genealogy section no longer builds. Its form still points at GenealogyPanel under the RalveLia.Cattle.AnimalItems.EditAnimalPanels namespace, but the panel now lives in RalveLia.Cattle.AnimalItems as part of the wider namespace tidy-up. That tidy-up also moves the eartag editor into RalveLia.Common.Cattle.EartagItems and the pedigree number editor into BreedSocietyItems. Until the form refers to the panel where it actually lives, the project won't compile and the form can't be opened in the designer. The six ancestor panels should look and behave exactly as they do today.

The designer code for this panel sits in the RalveLia.Cattle.AnimalItems.EditAnimalPanels namespace. Its InitializeComponent creates six genealogy controls: genSire, genDam, genSireDam, genDamSire, genSireSire and genDamDam. Each is created with the fully qualified name RalveLia.Cattle.AnimalItems.EditAnimalPanels.GenealogyPanel. Each also has its MenuMode set to the nested enum value GenealogyPanel.MenuModeEnum.None, written out under that same path. The other properties are plain layout values: Generation and Index set to 0, Location, Name, Size of 256 by 96, and TabIndex.

The build breaks because GenealogyPanel now belongs to RalveLia.Cattle.AnimalItems, one level up. That is part of a broader reshuffle. EartagEditor and its nested Gender and BlankSeverityLevel enums move from ValraLin.Cattle.EartagItems to RalveLia.Common.Cattle.EartagItems. PedigreeNumberEditor moves from AnimalItems to BreedSocietyItems. The designer writes fully qualified type names, so every reference to the old path stops resolving once the type has moved. That covers both the construction and the nested enum.

The fix is to rewrite each of these references to RalveLia.Cattle.AnimalItems.GenealogyPanel, and RalveLia.Cattle.AnimalItems.GenealogyPanel.MenuModeEnum.None for the enum, in the same fully qualified style. I could add a using directive or an alias and shorten the names, which is what ordinary code would suggest. In a designer file that wouldn't last: the next time someone opens the form and saves, Visual Studio writes fully qualified names again. Writing the names the way the designer would keep the file stable and avoids needless churn. Because the new name is fully qualified, it resolves the same way from inside the EditAnimalPanels namespace. There is no ambiguity with a leftover type of the same name, unless an old GenealogyPanel is still lying around in EditAnimalPanels. I should check that, since an old copy would be a confusing duplicate.

The nested MenuModeEnum moves with its class, so only its qualifying prefix changes; the value None stays the same. Generation, Index, Location, Size, Name and TabIndex don't depend on the namespace, so I leave them alone. The panels must keep their current positions: 72,136 and 72,240 for sire and dam, and the 424 column for the grandparents.

This isn't the only place the old name can linger. The private field declarations near the bottom of this designer file probably repeat the fully qualified type, and they need the same treatment or the file still won't compile. The GenealogyPanel source file needs its namespace declaration changed, if the move hasn't already been done. Any code-behind that refers to GenealogyPanel or MenuModeEnum by the old path, or relies on sharing a namespace with it, also needs a look. That includes the form's own code-behind and any resx entries tied to the type. The eartag and pedigree editor references elsewhere are handled in their own files alongside this.

To verify, the solution should build with no unresolved-type errors for GenealogyPanel or MenuModeEnum. The form should open in the designer without error, and saving it should regenerate the same fully qualified names without rewriting other properties. At runtime, the six panels should appear in their current places and sizes with MenuMode still set to None. Showing an animal should fill in the sire, dam and grandparent panels as it does today.